The Modified Puls results broker in the hydraulics network code no longer builds. The results-file reading API now uses shorter, shared names for its section types and time-variant field types, and element types are identified through the domain element types. This broker still uses the old names for its Modified Puls section, its time-variant section, the positive and negative St2O fields, and the channel routing element type. The broker should read the same Modified Puls and St2O results under the new names, so that reach results keep showing correctly alongside ponds, outfalls and network nodes.

The broker opens a results file reader per scenario and pulls sections out with GetSectionOfType and an "as" cast. In the single-value path it fetches two sections before the switch: one cast to IModifiedPulsFileSectionReader from OutputSectionType.ComputationalResultsSection, and one cast to ITimeVariantFileSectionReader from OutputSectionType.ReviewTimeVariantSection. The St2OPos and St2ONeg cases call GetValueAt with the element type ( Int32 )OutputElementType.ChannelRoutingResult and the field types ModifiedPulsResultOPos or ModifiedPulsResultONeg. The multi-element, over-time and per-element-ID paths map fieldTypeName to the same two field types and read from the same time-variant section.

The cause is a rename across the shared results API. The other brokers are moving at the same time. The outfall broker uses Flow and Hydrographs. The pond broker uses Ponds, St2Pos, St2Neg and DomainElementType.PondElementManager. The network-node broker uses Network and Elevation. The St2O fields are no longer named per routing method. One St2Pos and one St2Neg pair serves both level pool and Modified Puls, and the element type tells them apart. In this broker that means Reaches for the Modified Puls section, TimeVariantResults for the time-variant section, St2Pos and St2Neg for the fields, and DomainElementType.ChannelElementManager wherever the code passed ChannelRoutingResult.

I could keep the old names as aliases in the enums and leave this file alone. I won't. The other brokers are already moving to the shared names, and two names for one field invite exactly the mix-up that combining the St2O fields is meant to end. Updating every reference here keeps the broker's logic the same and changes only which identifiers it names.

The risky part is the element type. Since pond and reach St2O now share field types, the element ID together with the element type ID cast to Int32 is what keeps reach data apart from pond data, and the per-element-ID path passes no element type at all. DomainElementType.ChannelElementManager has to give the same numeric ID the file stores for channel elements. I haven't confirmed that yet, so it needs a look. The same goes for Reaches: that section still has to come back as an IModifiedPulsFileSectionReader. If it doesn't, the "as" cast gives null, and the code only fails later when that reader is used, as the existing comment says. The comment above the St2OPos case still talks about ChannelRoutingResult and should be reworded to match. The statistics path still asks for OutputSectionType.TimeVariantHeaderSection, while the outfall broker now uses TimeVariantHeader. I need to check whether that member still exists before I call this file done.

Outside this file, everything that referred to the old enum members has to move together: the enum definitions themselves, the readers that map section and field types, and any other broker or test that uses the old names. The compiler will find most of them. A leftover that is spelled the same but means something different would not be caught, which is one more reason to check the numeric element IDs.

A test should read a results file that has a Modified Puls reach and a level pool pond. It should fetch St2OPos and St2ONeg for the reach through the single-value, multi-element, over-time and per-element-ID paths, and get the same values as before. It should also check that asking for the pond's St2O values under the pond element type does not return the reach's numbers, and the other way round. Finally it should confirm that the min/max statistics path still finds its header section.